Hooking the IL of EndInvoke on the original-method delegate of CheckProjectilePressurePad_GetPossiblePlacementDirectionsEventArgs does not work. That delegate has by-ref parameters, but the EndInvoke event searches for an EndInvoke that takes only an IAsyncResult. No such method exists, so the lookup finds nothing and neither adding nor removing a manipulator reaches the real method. Subscribing and unsubscribing should resolve to the delegate's actual EndInvoke. Add and remove must still target the same method, so a manipulator that is added can also be removed.

Both accessors of the EndInvoke event call GetMethod("EndInvoke", Public | NonPublic | Instance, null, types, null). The types array holds only typeof(IAsyncResult). The result goes to HookEndpointManager.Modify or Unmodify. The summary explains this choice by saying EndInvoke is matched by a parameter list holding only IAsyncResult. That is only true when a delegate has no by-ref parameters. For a delegate with ref or out parameters, the runtime-provided EndInvoke takes those same parameters by reference first and the IAsyncResult last. This delegate has four by-ref bool parameters, so an exact-match lookup on a single IAsyncResult returns null. Modify then gets a null method, which probably throws or registers nothing useful.

The fix is to pass the real signature: typeof(bool).MakeByRefType() four times, then typeof(IAsyncResult), in both add and remove. I could look EndInvoke up by name alone, since a delegate type has exactly one. However, the code everywhere passes an explicit type array, and some of these events are written so that add and remove deliberately use identical lists. Keeping the explicit list matches that style. It also means a later change to the delegate's signature makes the lookup fail visibly instead of quietly binding to something else.

A few edge cases matter. The by-ref types must appear in the same order as in Invoke. Both ref and out map to MakeByRefType, and parameters that are not by-ref are left out of EndInvoke entirely. A delegate without by-ref parameters keeps the one-entry list. The ReplaceTile_DoActualReplacement_Single event is one of these, and its comment should now give that as the reason rather than claim it holds for every delegate. The add and remove lists must stay exactly identical, or Unmodify would address a different method (or null) from the one Modify used. I also need to reword the summary so it describes the by-ref parameters followed by IAsyncResult.

The same mistake shows up in other generated hook files. Convert_ActuallyConvertTorch needs a by-ref ITile before the IAsyncResult. KillTile_GetItemDrops needs four by-ref ints and a by-ref bool, with its Type[1] array grown to Type[6]. MoveReplaceTileAnchor in the ReplaceTile file also needs a look. Comments that say "the same for every delegate in this file" are no longer accurate and should go. Any other EndInvoke event whose delegate carries ref or out parameters probably has the same fault and still needs checking.

A test should reflect over each affected OriginalMethodDelegate and assert three things for each. First, the GetMethod call with the new type array returns a non-null method. Second, that method's parameter count equals the number of by-ref parameters on Invoke plus one. Third, adding and then removing a trivial ILContext.Manipulator through the event completes without error. A broader test could build the expected EndInvoke signature from Invoke's parameters for every generated delegate and check it against the event's lookup, so the mismatch cannot come back.